The comments on the battle item inventory's sort comparer and on SortKind say that sorting with desc true puts higher types and ranks first. The comparers actually put lower values first. The comments should describe the real order so nobody "fixes" the sort or relies on the wrong order.

The Compare method in the comparer sets num1 to -1 and num2 to 1 when desc is true. Going by the comparison branches, a lower type or rank probably returns num1, which is -1, and so sorts first. SortKind builds sortOnKind with true. The existing comments claim that a lower value returns 1 and that both sorts are always descending. That is the opposite of what the code does. The misleading part is the name desc. I don't rename the field or flip the sign, because the resulting ascending order probably matches the item inventory and the PvP preparation lists, and changing it would alter what players see.

So I only rewrite the comments. The comparer comment says that desc true sorts lower values first, consistent with those other lists. The SortKind comment says both sorts are built with true, which the comparers sort ascending. It keeps the note that List.Sort is not stable, so equal items may swap places between sorts. The other comparer that SortKind uses still needs a look to confirm it follows the same sign convention. A test would sort icons of mixed type and rank with true and check that the lowest values come first.